The reflection extension helpers SetValue and GetValue, which read and write a field by a dotted name like "Outer.Inner", hold their intermediate results in variables called z and fi2. These names say nothing about what they hold, so the two methods are hard to read or review. I want clear, self-describing names in both methods, with behaviour exactly as it is now. A matching cleanup of the one-letter settings alias in the example app fits with this.

When the name has a dot, SetValue and GetValue look up the first segment as a field on item. They read that field's value into z. They then look up the last segment as a field on the declared type of the first segment and keep it in fi2. SetValue writes the parsed value (through Helpers.HLP.Parse and GetRealType) into z through fi2. GetValue returns fi2.GetValue(z). The logic is simple, but the names z and fi2 hide that one is the nested object and the other is the field on that object. I'll rename them to nested and nestedField in both methods so the two stay symmetric. fi keeps its name, because as the outer field it is clear enough.

This is a rename only. I am not changing how the loop picks segments. It always uses split[0] and split[split.Length - 1], whatever i is, so that still deserves its own look later rather than being mixed into this cleanup. In the example window I'm also renaming the alias W to Settings, so that ACCESS is built from Settings.Default.FileName and Settings.Default.Path. Any other uses of W in that file probably need the same update before it compiles. A test should pin down that a two-part name still sets and reads back the nested field as before, and that a single-segment name is unaffected.